Trigger clips on Android need to play through the native Android audio plugin, not the regular Unity audio path. They should take priority over queued and theme music. The next song should start only after the trigger clip's real length has elapsed, so music stays in step with real time.

Today the update check compares Time.time against m_NextSongTime. When it fires, it takes the next clip from m_AudioCue if anything is queued, and otherwise falls back to the current theme's pool. Nothing routes audio through ANAMusic. So a trigger clip loaded via the Android plugin has no way to be scheduled, and nothing accounts for its length. I'll give it its own queue, m_AndroidAudioQueue, and check it before m_AudioCue so trigger clips play first. The queue holds negated music IDs, probably so they can't be mistaken for level indices elsewhere, so I negate back when dequeuing. I then call ANAMusic.play and set m_NextSongTime from ANAMusic.getDuration divided by 1000, since it reports milliseconds. I return early so the regular queue isn't also consumed on that tick.

I'm also adding a MusicType enum, Level0 through Level3 plus Intro and Outro, whose level values index m_GameLevelAudio. The code that fills the Android queue and loads the clips lives elsewhere and still needs a look, including whether it stores the IDs negated consistently. A test should check three things. A queued trigger preempts m_AudioCue. The wait matches the plugin's duration. Once the Android queue is empty, normal behaviour resumes.